The GUI drawing code in GameLogic names its layout unit `real_width` and `real_height`, but both hold half the screen size. Nearby there is a `real_screen_height` and a `real_time`, so anyone reading or changing the title, gameplay, game-over or music-toggle layout can easily think `real_width` is the full screen width and get positions badly wrong. I want these two locals renamed so their names say they are half the screen size. No button, label or texture should move, resize or behave differently.

At the top of the GUI method, after setting the skin font, the code computes two locals: `real_width` as 0.5 times `Screen.width` and `real_height` as 0.5 times `Screen.height`. The comment above them already says half the screen size is the layout unit. The names say otherwise. Every rect in the title, gameplay and game-over cases is built from these values, and so is the music toggle drawn on every screen. Examples are the title images, the three title buttons, the top-bar textures with the time labels, and the pulsing game-over button driven by `rate`.

The trouble is only in the names. "real" suggests the actual screen dimension, and it sits beside `real_screen_height`, which is used for the bottom-anchored title buttons and the music toggle. It also sits beside `real_time`, which is displayed as a number. An expression like `real_width - 0.6f * real_width` reads as "near the right edge" when it actually means "0.6 units left of centre". `half_width` and `half_height` describe what is stored and match the comment, so I'll use those names.

I'm keeping this a pure rename. I considered swapping the locals for direct `Screen.width` arithmetic, or factoring the rect building into helpers, but either would touch every coefficient and make layout regressions harder to spot. Some expressions look odd, such as `0.0f * real_height` as a y-origin, `0.0f * real_width + 0.6f * real_width`, and the title rect taking its vertical offset from the width-based unit. I'll leave all of them exactly as they are apart from the name. Cleaning them up would be a separate change, and this one should not change behaviour at all.

The main thing to get right is scope. Only the two locals and their uses change. `real_screen_height` must keep its name, because it is a different quantity, probably a field set elsewhere. `Screen.width` in the music toggle's x-origin stays as it is. `real_time` in the label strings is unrelated despite the shared prefix. A blind find-and-replace on "real_" would damage those, so I'll replace only the whole identifiers `real_width` and `real_height`. Both are declared locally in this method, so no other file should reference them. Still, a quick project-wide search is worth doing to confirm nothing else uses the same names in a way I'd want to keep consistent.

The gameplay and game-over case blocks each declare their own `font_size` from the same half-width unit. Those declarations are scoped by the braces around each case, so renaming inside them causes no collisions. `rate` in the game-over case becomes `half_width + 0.3f * half_width * Mathf.Sin(...)`, and the button is centred on `half_width` and `half_height`. That is the same arithmetic as before under new names.

For verification, the code has to compile, and every screen should lay out identically before and after. A check worth doing is to capture the title, gameplay and game-over screens at a couple of resolutions, including a non-16:9 one so the separate width and height units matter. Then confirm the button hit areas are the same: easy start, hard start, quit, return to title, and the music toggle switching between atlas columns 14 and 12. An automated test is hard to attach to immediate-mode GUI calls, so a screenshot comparison is probably the practical way to confirm the rename is inert.